A media item currently stores its file name separately from its MediaLocation, even though the database and the resolver put the file in MediaLocation. The two can disagree about which file to play. MediaItem should have one source of truth for its file. The favourites test should build its items the way real code does.

Today MediaItem has an independent FileName auto-property next to MediaLocation. The database and the resolver fill MediaLocation, so an item can carry a location that FileName never reflects, or the reverse. I'm making FileName a pass-through that gets and sets MediaLocation. Existing callers keep working, and a single value drives playback. I could remove FileName outright, but other code probably still reads it, so it stays as an alias for now. I mark it JsonIgnore so serialized items don't emit the same path twice or load it in an order-dependent way.

In the favourites test, the item placed in slot 3 should be built with MediaLocation = "12.wav" instead of FileName. That matches how items arrive from the database, and the test then exercises the canonical property. Anything that still reads FileName should still see "12.wav" through the alias. Other constructions that set FileName probably need a look, but they should behave the same.